Both LeafManager and OnLeafEvent look up the "Constants" scene object and store it in a local variable. Each script gives that variable a different, unclear name: constantPrsc in one and constantPrefc in the other. These look like misspellings and don't say what the variable holds, so reading and searching across the leaf code is harder than it should be. I'd like the local reference to the Constants object named consistently and plainly in both scripts. Leaf spawning and stage tracking must behave exactly as they do now.

In LeafManager, two nearly identical blocks do the same thing. When the loop index equals arrayOfLeaf, each block calls GameObject.Find("Constants") and instantiates leaf[0] at PosOfLeaf[i]'s position, adding the result to Constant.leafSpawner. It then appends true to stageOfLeaf if leafSpawner.Count is exactly 2, otherwise false. The local holding the found object is called constantPrsc. OnLeafEvent does the same lookup into a local called constantPrefc and uses it to scan leafSpawner, read stageOfLeaf[indexOfArrayLeaf] and advance stages.

Neither name is clear, and the two differ for no visible reason. I'm renaming the local to constants in both files. It matches the string passed to Find and says what the variable holds. I also considered a larger tidy-up: caching GetComponent<Constant>() once, or merging the duplicated LeafManager blocks. That would change structure, and I want this to be a pure rename with no behaviour risk. I'll leave those for a separate pass.

Because these are method-local variables, no other code can refer to them by name. The only thing to watch is that no other local in the same scope is already called constants, which would cause a shadowing or redeclaration error. The enclosing methods probably need a quick look for that. Nothing about the lookup string, the Count == 2 condition, or the indexing changes, so behaviour should be identical. A test isn't really meaningful beyond making sure the project compiles. A smoke check should show that spawning leaves still records true for the second spawn and false otherwise, and that clicking leaves still advances stageOfLeaf as before.